The scenario test for grouping and ungrouping recommendations on the "Group recommendations" form expects the wrong release date after Ungroup. It assumes recommendation 2 is released as long before its due date as the group was. What is wanted is that each recommendation is due, begun and released on its own line's planned dates, and that the test checks exactly that.

In RecommendationsOfOneItemTickedOnTheGroupFormAreGroupedAndUngrouped, the line after the BtUnGrp click expects "2 due 0310 begins 0310 released 0308". Its comment explains why: the release is kept as long before the due date as the group's was. The group itself was due 0301 and released 0227, which is where the assumed lead comes from. That is not what ungrouping should mean. Ungrouping should give each recommendation back its own planned dates, and recommendation 2's planned release is 0306, not a date carried over from the group's lead. Recommendation 4 already gets its own dates (due 0301, begins 0301, released 0227), so only the second expectation and its comment are wrong. The summary doc comment also only promises the due date per line, so it needs to say due, begun and released as planned.

No product code changes alongside this. The service probably already restores the planned dates, so I am fixing the test's expectation rather than the behaviour. The test should pin the full restored triple for both recommendations. The other assertions stay as they are: state() reading "2/2, 4/4, other 3/3, grouped 0" and listed() returning 3.